After the character bag is rebuilt, only the first valid deck slot gets marked with its deck number. Slots after it are never checked, so out-of-range positions survive and valid ones go unmarked. All three deck slots should be validated and marked.

Right now the loop over deck slots 0 to 2 reads each entry of alCharBagIndex. If the entry is greater than -1 and fits inside the new bag, it builds tempStruct, sets iDeckNum to i, and writes it back into lCharBag at that position. Then it breaks. Any slot that fails the check is reset to -1. Because of the break, once the first valid slot is found, the later slots are never examined. A stale index in slot 1 or 2 is left in place, and valid later slots never get their deck number. The comment even spells this out.

The fix is to go on to the next slot after marking, instead of leaving the loop, and to update the comment to match. Each slot then gets its own check, either marked or reset. A test should fill all three slots with a mix of valid, negative and too-large positions, then check every iDeckNum and every reset.